The admin page for editing a site's IIS binding misbehaves when the record id doesn't match anything. It fails with a null error instead of showing a clear message. Also, when an IIS operation throws partway through, the IIS session opened at the start is never closed, so the remote management session can be left dangling. The page should report a missing record cleanly and should always close the IIS session, whether or not the work succeeds.

Right now the handler loads the site with DoMainc.view(id) and then uses DoM.WebName and DoM.DoMainName with no null check. A bad or stale id therefore produces a null reference rather than a useful message. I'll check for DoM == null right after the lookup, show the existing WindowsReturn.WindowsReturnAlert with an error message saying the record wasn't found, and stop the response with Response.End(). That matches how the page already reports other failures.

The second problem is the imp wrapper. In both places the page creates imp with the configured user, password and domain, calls beginIMP(), does IIS work through getiisinfo (GetWebSiteNum in one place, webdomain in the other), and then calls Web.endIMP() as a plain statement afterward. If any getiisinfo call throws, endIMP is skipped and the session stays open. I'll put the work in try/finally with endIMP in the finally block. In the first block, the try sits inside the beginIMP() success branch, so endIMP still runs only after a successful begin, as it does today. In the second block, endIMP already runs whether or not beginIMP succeeds, so I'll wrap the whole if and keep that behaviour.

A test should check three things: an unknown id produces the alert and no exception, a throwing getiisinfo call still reaches endIMP, and the normal path is unchanged.